Field registration in the HR business classes is inconsistent. Some classes build fields through several different factory calls, and the decision class passes key and uniqueness flags by parameter names that the field lookup call should no longer rely on. Every LoadFields should register its fields through one uniform GetFieldInfo call, so that all tables describe their columns the same way.

In this class, LoadFields already uses GARRERIAMain.FieldManager.GetFieldInfo. The ID, EMPLOYEE_ID and DECISION_NO fields pass their flag as a named argument: IsPrimaryKey, IsForeignKey and IsUnique respectively. Other classes are being moved onto GetFieldInfo with a plain positional boolean after the DbType, for example the Digital class that passes true. So the call form this class uses probably does not fit the signature everyone is converging on. I will pass each flag positionally as true and leave the DECISION_TYPE and other columns without a flag.

The risk is that the three distinct named flags collapse into the same fourth positional argument. I still need to check what that parameter means in GetFieldInfo, and whether key and foreign-key roles and the uniqueness of DECISION_NO, which the comment describes, are still expressed somewhere. A test should load this class's FieldCollection and pin down the field order and DbTypes. It should also check that ID, EMPLOYEE_ID and DECISION_NO carry whatever property that boolean sets, so that any lost key or unique behaviour shows up.